The five-element trial test in GrowthTests stops once the fire trial is won and its reward view is showing. Two things go unchecked. The first is the energy label on the trials view after the first trial's map is left. The second is whether the "multiple" reward button on the reward view works. We want the test to cover taking the multiplied reward: the game should send the request and charge its diamond cost. We also want it to confirm the energy shown after a trial.

The test script already enters the water trial, wins it, and takes the single reward through btn_danbei. It then enters the fire trial from item4, wins it with two skill clicks, and dumps. The assertions check that the second trial was entered (4_1 00016b4c) and that its reward view shows wave 2/10. Nothing yet clicks btn_duobei on that reward view. Nothing checks the energy label on FiveRefineView either, although the view is dumped right after the first map is left.

I will add a click on Reward/top/rank_up/body/btn_duobei after the last dump, a one-second wait, and one more dump. That gives five dumps in all, and existing indices 0 to 3 stay as they are. For the new step I expect the server to see "recv 8_43 01". I also expect MainView's lingshi value to read 659, which is 678 less the 19 diamonds. The 678 is inferred from the starting balance and still needs a look against the fixture. Taking the multiplied reward on the second trial, not the first, keeps the water trial on its single-reward path, so both buttons get exercised.

On dumps[2] I will also assert that the jingli label reads 精力：[03cc04]130/200[-]. That pins how energy is spent and redrawn after one trial, including the color tag, so the string has to match the color markup exactly. If the diamond figure is off, the cost table or the starting balance is probably wrong, not the test.